Code that reads or buffs hero stats looks attributes up through several different naming schemes: AttributeName, AttributeID, AttributeType, CharacterSkillAttr, and even differing crit names such as CriticalRange and CriticalRate. The three-pinball ultimate's buff should use the same single attribute naming as the rest of the character code. That way crit chance and attack range resolve consistently and the old enums can eventually go away.

Right now UltimateSkill_ThreePinball sets buff_modifier.value to 1 plus the scaled buff, then adds it to every hero in the current player's heroSequence. It adds it under AttributeName.CriticalRange and AttributeName.AttackRange, and removes it the same way later. Other call sites in the project are moving to CharacterAttributeName, and for crit chance they are settling on CritChance. The reason is that each old enum names crit differently, and it is unclear that they map to the same slot. I'll switch both calls, in both the apply and remove paths, to CharacterAttributeName.CritChance and CharacterAttributeName.AttackRange.

The apply and remove paths have to use identical keys. If they don't, RemoveModifier misses the attribute and the buff outlives the ult. I should check that CharacterAttributeName really has an AttackRange member, and that the GetAttribute overload I'm calling accepts the enum directly. The Blizzard code casts it to int, so that is worth a look. A test should activate the ult and check that crit chance and attack range change. It should then end the ult and check that both values return to their base.